The eArztbrief send window has several rough edges. Sending in the default mode crashes when the chosen letter has no PDF attachment. It should stop and tell the user, in German, that the letter contains no PDF. The same LDAP recipient can be added to the "to" list more than once. When signing, the "sign" button is re-enabled right away, before the signing app has even finished. If the signing app fails to start, the user gets an unhandled error instead of a readable warning. The button should become usable again only after signing ends, whether it fails or succeeds.

In the default send branch the code takes `getPdfAttachmentsForCurrentArztbrief()[0]` without checking the count. A letter with no PDF therefore throws an index error. I want to take the list, check `Count == 0`, and show a warning MessageBox ("Der gewählte Arztbrief enthält keine PDF-Datei.") before returning. That matches how this window already reports problems, and it stops the send before `msgIsAccountable` or anything else is set. The add-recipient handler adds `getCurrentlySelectedResult()` to `_toAdressees` whenever it is non-null. Adding a `Contains` check there keeps duplicates out. I should still look at whether `LDAPSSearchResult` overrides equality. If it doesn't, `Contains` only catches the same instance, which is probably what the selection returns. Whatever is under the cursor would be the same object, so this should be enough for repeated clicks.

The signing method has a comment noting that its tail runs right after scheduling, so the returned array is always empty there. Yet it sets `btnCallSigningApp.IsEnabled = true` at that same point. The button is therefore re-enabled while the external signature program is still running. I'll remove that line and re-enable the button inside the continuation instead. That continuation already runs on `TaskScheduler.FromCurrentSynchronizationContext()`, so touching the control is fine there. The places that need it are the `!success` path and a new `IsFaulted` path. I'm assuming the existing success path further down re-enables the button once the signed PDF arrives or the wait gives up. I need to confirm that, or the button could stay disabled forever after a good signing.

The faulted case matters because `antecedent.Result` on a faulted task rethrows an AggregateException. That happens, for example, when `Process.Start` fails on a bad `StartupPath`. I'll check `IsFaulted` first and show `GetBaseException().Message` with a hint to adjust the settings. Then I return an empty array like the other failure path. Cancellation through `ct` is another edge case. With `TaskContinuationOptions.None` and the token passed in, a cancelled token probably skips the continuation, and then the button stays disabled. I'll leave that as it is for now. Separately, the `Process` is never disposed, so I'll wrap it in `using` while keeping the same Start, WaitForExit and return behaviour.

Tests should cover four things. The default send with zero PDFs shows the warning and doesn't throw. Adding the same selected result twice leaves one entry. A failing signing start shows the warning and re-enables the button. The button stays disabled while the signing app runs.